The framework tests' temporary game folder gets only the top-level files of the shipped Resources folder. Anything in subfolders, such as the level data under Resources/Data, is left out, so the temp game does not match what ships.

The host-scene helper also just runs 0.1 s and takes whatever scene is current. That proves nothing about the director's scene-change delay: a new scene should appear only after the configured time, not before.

The pool test should exercise the bubble prefab the game really pools rather than the score popup. The tests should reflect the shipped game faithfully.

Setup today creates a Resources folder in the temp directory and copies over every file that Directory.GetFiles returns for the shipped Resources. With no search option that call sees only top-level files, so nested folders are silently dropped. Now that level data ships in a Resources/Data tree, which the new editor tests also read, the framework host must carry the same tree. I will enumerate with SearchOption.AllDirectories. For each file I take its path relative to the shipped root, rebuild it under the temp Resources, and create the parent directory before copying. That last step also covers the root, so the separate CreateDirectory for Resources is no longer needed. The HostScene prefab and the fallback ExitPopup are still written afterwards into the root, which now exists.

EnterHostScene calls Scene.ChangeTo, runs 0.1 s and reads the current scene. It never checks when the change happens. I want it to set the director's transition, a "Delay" transition with a 0.6 s change time. After 0.5 s it should assert that no scene is current yet. Then RunUntil with a 0.2 s budget must see the scene arrive. That brackets the switch between 0.5 s and 0.7 s, tight enough to catch a transition that ignores its time or fires immediately. I set the values inside the helper rather than relying on defaults, so every test entering the host scene gets the same known timing. That should hold if EngineHost.Reset clears these settings between tests, which still needs a look.

The abandoned-pool test uses BMPool with the BubbleScore prefab and BubbleScoreHandler. It probably makes more sense on the "Bubble" prefab with BubbleHandler, since that is what play really pools. I still need to confirm that the Bubble prefab is loadable from the copied resources and poolable the same way. The test's logic stays as it is. The first item is parented to Board. After Abandon and one step it is inactive. The next GetItem returns that same instance, active again. A further GetItem hands out a different object.

The assertions pin down the needs. The delayed-scene bounds check timing. The pool identity checks reuse. Any framework test that reads nested data would fail with missing files if the recursive copy regressed.